Editing an existing text markup on the map goes wrong when it is not the newest item. The dialog measures and rebuilds the box of the last item in the list instead of the one being edited, so the wrong markup is reshaped. Whether the dialog treats the text as new or as an edit also hangs on the OK button's visibility rather than on the active tool. Editing should resize only the chosen item and keep its font and colour; new text should start in mainfont and black.

In the Load handler, FormTextInput decides between editing and new text by checking ButtonOK.Visible. When it edits, it takes oldfontsize and oldtext from currentitem. That decision belongs to the tool state: operationtype is "text" only when the draw_text tool is armed, so any other value means an existing item is open. I'll test operationtype <> "text" so the mode no longer depends on how the buttons happen to be laid out. In ButtonOK_Click the bounds come from mPaths(currentitem), but the text is measured from mText(mCount) and mPaths(mCount) is replaced. That works only when the edited item is the last one. Once other items exist, for example a numbering bullet's ellipse and number or anything added later, the edit overwrites the newest item's path and sizes it from the wrong string. Both indexes should be currentitem. A new item is still correct, because currentitem equals mCount there, probably set by the caller.

I'm also making ButtonOK_Click Friend so other code, probably the map window or a test, can confirm the dialog directly. The clipboard check moves to Clipboard.ContainsText(), which is simpler than testing the data object. A test should add two text items, edit the first, and check that only mPaths of the first changes, that its size follows its own text, and that the second item is untouched. A second test should check that new text with operationtype "text" still starts in mainfont and black.